The product class admin page refers to several shared components and to `CultureInfo` by their full namespace paths inline: the layout attribute, the delete confirmation dialog and the copy-culture dialog. This makes the code noisy and inconsistent with how other types in the file are referenced. I want these references tidied to short type names, with no change in which components are used or how the page behaves.

Right now the class attribute names `BrabeTia.Shares.Shared.MainLayout` in full. `_dialogService.Show` gets `BrabeTia.Shares.Shared.DeleteConfirmDialog` in the delete flow and `BrabeTia.Shares.Shared.CopyCultureDialog` in `CopyCulture`. The result data is cast to `System.Globalization.CultureInfo?`. None of this is wrong; it is only verbose. I will add a `using System.Globalization;` next to the other usings so `CultureInfo` can be written plainly. I will shorten the three component references to `MainLayout`, `DeleteConfirmDialog` and `CopyCultureDialog`.

For the short component names to compile, `BrabeTia.Shares.Shared` must be in scope. That probably comes from a using in the top lines of the file, a global using, or an `_Imports` file, and I need to confirm which. If it is missing, I add an explicit using rather than keeping the full paths. The main risk is ambiguity: another imported namespace, such as a local admin `Shared` folder, could also define `MainLayout` or a dialog with the same name. In that case the build fails, or worse, a different component is picked if the names resolve to a closer namespace. So I must check which type each short name resolves to. Behaviour stays the same: the `as` cast still yields null for non-`CultureInfo` data, and `CopyProductClass` still gets that value. A manual check is enough here. The page should render with the shared layout, and both dialogs should open as before.